In the balance-weighing logic, the local variable that holds how far the pan weight is past 35 g is named `tempint`, which says nothing about what it means. Give it a descriptive name in both the add and remove paths, so the beam-tilt calculation reads clearly. Behaviour must not change.

In two places, after `calZuoPanScale()`, the controller computes `_curVolue - 35` and stores it in `tempint`. It clamps that value at zero and multiplies it by `GetAnimLength("balance")/15` to set the "balance" clip position. The comment above the first use already explains the rule: only the last 15 g before 50 tilt the beam, so 38 g gives 3/15 of the clip and 35 g or less leaves it at the start. The name `tempint` hides this, and anyone reading the second copy in the remove path has to go back to the first comment to learn what it is.

I'm renaming it `tiltGrams` in both spots, because it is the number of grams that contribute to the tilt. I'm leaving the formula, the clamp and the 35 offset exactly as they are. I could pull the duplicated calculation into a helper, but that changes the structure and is not needed for a pure readability fix. The two variables sit in separate branches, so the new name cannot clash. No behaviour changes, so no new test is needed. The comment's examples, 38 g landing at 3/15 of the clip and 35 g or less staying at the start, should still hold.